The crash reporter's settings contract only lists ignorable exception types. Reports cannot be told which user they belong to, how crash attributes are formatted, or how the report window looks, so every host gets fixed behaviour. Hosts need to supply this information through the settings they already provide.

The settings interface in SolleNix.CrashReporter currently exposes IgnorableExceptionTypes and whatever members sit above it. Everything else a report needs has to come from somewhere other than this interface: the user identity and email, the machine and OS name, the culture, the logger name, the crash level, the date format for attributes, the width of the report control, and the folder where reports are written. Probably those values are hard-coded in the reporter today. I want them to be plain read-only properties on the same interface. That way each host fills them in once, in the settings object it already provides. This is simpler than adding a second settings interface or passing constructor arguments through the reporter.

Adding members to an interface breaks every implementer. So each class that implements it has to gain these properties, and the reporter code has to read from them instead of its current sources. I still need to check which implementations exist. I'll keep the types simple: strings, and a double for the control width. Null or empty values should probably fall back to sensible defaults. A test should pin down that a report carries the configured user, the attribute date format, and the report folder.